The feedback setup business logic no longer builds against the reworked core library. Its record-status enum value and a couple of namespace imports no longer match what the core exposes. It should compile again and keep requesting every feedback record exactly as it does now.

Right now the feedback class's GetAll ignores its _status argument. It asks the data layer from SetupDataFactory.GetFeedBack() for SelectAll(RecordStatus.ALL). The file also imports TORSADEX.HR.HRIS.CORE.Exceptions and TORSADEX.HR.HRIS.CORE.Security. The core's RecordStatus members are being renamed to Pascal case: ALL becomes All, and elsewhere Live becomes Active. Those two namespaces also look unused here, and probably no longer exist, so this file stops compiling. Sibling classes like CustomCardType, Location and BloodGroup get the same treatment.

The smallest fix is to point at RecordStatus.All and drop the two imports. I could start honouring _status instead, but that changes behaviour and is a separate question. This is a rename, so the request should stay the same. The XML doc comment also names the enum member, so I update it to match. I still need to check whether anything else in this file uses the removed namespaces. A build of the project is the main check. A test could pin that GetAll still returns every feedback record whatever status is passed in.